The helper classes nested inside RequestHandler have names that say nothing about what they do. Methods are called CreateWall2, ReadPoint2 and GetCellText2. A field named Schedule holds a schedule reader, not a schedule. Some calls carry redundant explicit generic arguments or casts. The code works, but anyone reading or debugging the bridge has to guess what each member is for. Please give these members descriptive names and remove the needless noise. There must be no change in behaviour: walls, control points and schedule cells must come out exactly as they do now.

Today the wall-creation helper is CreateWall2. It builds a wall on a curve and uses the level-only overload when no wall type is given. The path-point reader is ReadPoint2. It labels errors with the path and point index, for example "paths[2][5]". In ScheduleReader, GetCellText2 reads body-section cell text, and GetFirstRowText and GetRows go through it. ScheduleRowReader stores its ScheduleReader in a field named Schedule, so every read looks like Schedule.GetCellText2, as if it were talking to the Revit schedule directly. None of this is wrong. It is just opaque, and the "2" suffixes hint at a first version that does not exist.

I'll rename by meaning. CreateWall2 becomes CreateWallOnCurve and ReadPoint2 becomes ReadControlPoint. GetCellText2 becomes GetBodyCellText, since it always passes SectionType.Body. The Schedule field becomes Reader. These are all internal or public members of nested classes, so the compiler will flag any caller I miss. Callers outside this file still need a look, for example where paths are parsed or walls created in another partial. The same sweep renames the shared lambda holder in another partial to StatelessLambdas, with DistanceBetween and IsDegenerate. Its call site in the spatial-element listing has to follow.

I'll also drop the explicit Select<Parameter, object> type arguments on the ParameterSummary projection. The one edge case is type inference. If ParameterSummary returns a specific anonymous or record type instead of object, summaries changes its static type from object[] to that type's array. Serialization should probably still produce the same JSON, but I should confirm the element-detail response shape is unchanged. A test should compare the element-detail and schedule-row outputs, and the wall and point error messages, before and after. It should assert identical JSON and identical labels.